The result-reading DAO code contains redundant no-op LINQ projections and some leftover awkwardness that make the parsing logic harder to read. I want these readers tidied up without any change in behaviour, so later maintenance of the file parsers is less error-prone.

In this DAO, the queries that find a ROIS block by key and the one that finds the pressure-envelope section then the requested PK both end with `.Select(line => line)` after `SkipWhile`. That identity projection yields the same lines in the same order. It adds nothing except an extra iterator layer and the false impression that some mapping happens. Dropping it leaves the lazy `SkipWhile` sequences intact. Because they still stream from `mStreamManager.Reader`, the case-insensitive `string.Compare` matching and the later enumeration that uses `pos` and `xValueCounter` should behave exactly as before.

The same pattern appears in the movie readers, so I'm cleaning those and the title reader up at the same time. That means renaming `inString` to `lines`, giving lambda parameters consistent names, and dropping an unused list variable while keeping the `ToList()` call that forces the skip. Other places where the identity Select shows up probably still need a look. A test should check that parsing a sample result file gives the same DTOs before and after, especially the key lookup and the PK lookup inside the pressure-envelope section.